The narration audio field in the Spine animation helper is called m_AudiocSouece, a misspelling that makes the code hard to search for and easy to mistype. Other scripts have the same problem: names that are misspelled, vaguely named, or use the wrong casing. I want these identifiers to read correctly and consistently, with no change in behaviour. The goal is easier reading and maintenance, and fewer chances of mixing up fields when someone next works on the audio or animation code.

In this helper, the narration AudioSource lives in a private field named m_AudiocSouece. Awake creates it through AddComponent and turns off playOnAwake and loop. The reset path sets its clip to null. The loading coroutine assigns the downloaded clip to it. PlaySpineAnimationAudio and StopSpineAnimaionAudio call Play and Stop on it after a null check. Nothing is wrong with how it works. The only problem is the name, which misspells "AudioSource". I am renaming the field to m_AudioSource and updating every place that reads or writes it.

The field is private and not serialized, so no Inspector data or prefab depends on the old name, and no other class can reach it. That keeps the rename local to this file. I am leaving StopSpineAnimaionAudio as it is, even though it is misspelled too. It is public, and callers elsewhere probably use that exact name, and scenes or UnityEvents may refer to it by string. Renaming it would need a full search of the project and scene assets first, so it belongs in a separate change. The same caution applies to the public SpineAnimationName and SpineAnimationAudioPath. The rename must not touch the Awake setup, the null checks, or the order of calls.

The other renames in this batch follow the same rules. In PlayAICtrl, PauseOrPath becomes StopLastEntry, but it is reached through a direct call, and PlayNextAnim still goes through Invoke with its own unchanged string. The other renames are a local variable in CarCtrl, a private static readonly string, a private field and a local variable in the model builder, and a doc param tag brought in line with the actual parameter. There is no behaviour to test. What matters is that the project compiles and that narration still plays when triggered, stops when asked, and clears on reset.